Several loopback test classes each repeat the same setup: pointing the default plugin repo at the test host and loading its plugins, or fetching the panel catalog from a hard-coded "SelriTecStore.json" URL. Each test should share that single setup so the tests don't drift apart when names or wiring change.

Right now PluginInstallerTests has a private LoadAsync that sets _store.PluginsReposDatas[0].Path to the plugin catalog URL and runs a CatalogLoader over an HttpJsonDownloader. CatalogTests does the same assignment inline before calling its own Loader. PanelSelfUpdaterTests has a private CatalogAsync, and SetupTests has an inline lambda. Both fetch through PanelCatalogClient with the literal "SelriTecStore.json" rather than Distribution.PanelCatalogFileName. The duplication exists because LoopbackTest offers Url and Client but no shared loading or fetching helper, and the literal can silently fall out of step with the constant.

I'll put two protected helpers on LoopbackTest. One takes a LocalStore, points its first repo at the host and loads the plugins. The other fetches the panel catalog through the Distribution constant. The base class then needs the Core, Example and Setup usings. PluginInstallerTests can drop its Example using, and each subclass calls the helpers. SetupRunner can take CatalogAsync as a method group. Mutating the store passed in is intended, because callers then reuse that store. Existing tests, such as the "Sample Tools"/"Sample Views" assertion, should keep passing unchanged.